The J17 crafting-book test never clears the quantity field. An empty entry is a likely thing for a player to type. What the game does then is unpinned, and a change could break it unnoticed. The test should cover it: the game's parse error is logged once, the field reads "0" again, and the craft count is 0. The rest of J17 keeps its present behaviour.

Right now J17_ScrollingQuantityAndMissingIngredients steps the craft quantity up to 3 and checks "0/6" in the first cell. It then ends an edit with "-2" and expects howMuchCraft to be clamped to 0, and at the end it asserts that Errors() is empty. So its claim that the field stays within its bounds only holds for numeric input. An empty string is a separate case. The game's own handler for the end of the edit probably parses the text directly, so clearing the field logs a System.FormatException. I want to record that as it really behaves and not hide it, because rewriting the game's code is outside this test's job.

Just after the "0/6" check I'll end an edit with an empty string. Then I'll assert that exactly one error has been logged and that it starts with "System.FormatException". After a step, the field text should read "0" and howMuchCraft should be 0. The existing "-2" edit stays after this, so clamping is still tested. Because the test now produces exactly one error, the final Assert.Empty(Errors()) has to become Assert.Single(Errors()), which also catches any new error that appears later. The comment above the test needs updating to describe the emptied-field rule.